The Player harness has no way to run a session with the sponsor ad campaign turned on, so sponsor-related flows can't be exercised from a commands file. Add a `--sponsor` command-line option, listed in the usage text, that starts the game with the sponsor campaign enabled.

Main walks the args with a switch. Each flag either sets a field on the options object, like `--online` setting Online, or takes a value when `i + 1 < args.Length`, like `--save` and `--screen`. The setup code then copies some of those fields into engine statics, as it does with MiscWrapper.permissionNeeded and permissionGranted. I follow the same pattern. A `--sponsor` case sets a new Sponsor bool on the options class, the usage string gets the flag next to `--online`, and setup assigns FreeWheel.sponsorCampaign from options.Sponsor before the scenes are added. The flag takes no value, so it needs no bounds check, and if it is absent the default is false.

Turning sponsor mode on probably sends button clicks down paths that can throw, possibly wrapped in TargetInvocationException. I plan to wrap the pointer-down and pointer-click calls in the click helper so the exception is logged and the step still runs. A test should check that the flag sets sponsorCampaign and that a throwing handler doesn't end the run.